When a player updates their name on the profile screen, a "Profile updated successfully" message appears even when the server refuses the change. The success message should appear only when the update is really accepted. A refusal should show an error asking the player to try again later.

In the success callback of RestClient.UpdateUserProfile, the code hides the progress dialog, closes UpdateNameDialog and immediately calls AlertDialog.Show with the success text. Only after that does it parse the response into a LoginModel and check response.status == 1. So any HTTP-level success shows "Profile updated successfully." even when the server reports a failure in the body, for example when it no longer recognises the saved user id. In that case nothing else happens: TextName and the saved login data stay as they were, which contradicts the message.

My fix is to move the success alert inside the status == 1 branch. I'll add an else branch that shows "An Error occurred during update profile, please try again later". The dialog still closes and the progress indicator still hides either way. I don't need to touch the transport-error callback. A test should save login data with an unknown id, attempt a name change, and assert two things: the error text appears and TextName keeps its old value.